Show music sync misbehaves in several ways. Each upload sends every file ever queued again, so once a show's music is deleted, every later upload fails. Uploads started while another is running also run into trouble. Downloads are fire-and-forget: callers cannot wait for one to finish, and errors such as a missing file are never caught. Picking a show's own music file again deletes it. Uploads should send only new files and survive deletions and overlapping starts. Downloads should be awaitable and handle missing files. Re-choosing the same file should keep it.

Right now `uploadFiles` walks `uploadList` and never empties it. Every call therefore re-sends every name queued since startup. That is wasted work, and worse, it breaks as soon as one of those files is gone from disk. Delete Music does exactly that, and from then on every later upload fails on the vanished file. The loop also walks the live list across an `await`. If another upload appends a name meanwhile, the enumeration is invalidated.

My fix is to walk a snapshot with `uploadList.ToArray()` and clear the list after every file in the run has been sent. Adding a sent-flag per entry or checking `File.Exists` before each send would be the other options the code suggests. The existence check would hide real problems, though, and both would leave the list growing forever. Clearing matches the intent: after a run, the queue holds only what was added since. The `uploadedList` reset per run stays as it is. I still need to look at how `uploadFile` queues names and starts runs, to be sure overlapping calls interact sensibly with the clear.

`downloadFile` is `void` and calls `DownloadAsync` without awaiting it. The `AmazonS3Exception` catch only sees synchronous throws, so a missing key surfaces nowhere useful, and nobody can tell when the file is actually on disk. I'll make it `async Task` and await the transfer, so the existing catch handles S3 errors and callers get a real completion. `downloadFileForShow` then returns that task, or `Task.CompletedTask` when the show has no music. Current callers of `downloadFileForShow` compile unchanged but still fire and forget. Whether any of them should await needs a look.

`copyFileForShow` deletes the destination before copying, so a failed copy never leaves a stale file behind. If the user picks the show's own stored music again, source and destination are the same file, and the delete destroys it before the copy. I'll compare `Path.GetFullPath` of both paths and return early when they match, leaving the delete-then-copy order intact for every other case.

For tests, one should start two show uploads so they overlap, delete the first show's music, then upload a third. Each of the three files should then download with the right bytes. Downloading a name that isn't online should end normally and write no file, which pins down both the awaiting and the caught S3 error. A second test should add music to a show, pass that same stored path back to `copyFileForShow`, and assert the contents are unchanged.